Deciding whether a user may open an event behaves inconsistently. The bulk lookup and the single-event check bind parameter names that differ from what the shared open rule expects. Checking one linked event and checking many should always give the same answer as the general record-open rule.

The bulk method in EventoOpenProbe runs OpenableAmongSql chunk by chunk and merges the results. Its comment says that SQL is built from RecordOpenRule.CanOpenItemCondition, but the method binds the user as `uid`. The shared rule probably refers to @userId, so the parameter never matches. In CollegamentiRepository, the single-event path calls EventoOpenProbe.CanOpenSql with `idUtente` and passes no kord. That does not fit a rule that needs @id, @userId and @kord.

I will not write a separate event query. I will define CanOpenSql as RecordOpenRule.CanOpenItemSql, documented as binding @id, @userId and @kord. Then the single and bulk checks share one predicate and cannot drift apart. The bulk call will bind `userId`, and the repository will pass `userId` and `kord = EventiKord`. Tests should pin down that, for a user who can open an event, the single check returns nonzero and the bulk set contains that id however the ids are split into chunks. For a user without access, both should exclude it.